The serialization classes all open `Deserialize` by reading one boolean, throwing FormatException when it is true, and then passing its negation to every field read. The protocol behaviour is the same in every class, but the local variable goes by a different name in each one. Here it is `optional`, and elsewhere it is `changed`, `isPostNull` or `notPresent`. Each name suggests a different meaning, and some of those meanings are misleading. I want one neutral, consistent name across the serialization code, with the doc comments to match, and no change in behaviour. That makes the generated-looking classes easier to read and compare.

In this class, `Deserialize` reads a native boolean into `optional` and throws FormatException if it is true. Each case in the field switch then calls a reader such as `ReadValueFloat`, `ReadValueString`, `ReadValueInt32Enum` or `ReadValueStructure<DisplayMessage>` with `!optional`. The guard has already rejected true, so that argument is always true. The summary comment says this, but it describes the flag as "the record is flagged optional". That is one interpretation, and nothing in the code confirms it.

The real problem is naming drift. Sibling classes use the same pattern with `changed` (read as a delta), `isPostNull`, and `notPresent` (read as absence). These are competing guesses about what the bit means. A reader comparing classes would reasonably assume they are different things, when the code treats them the same way: reject true, then pass the negation. I'll use `leadingFlag` for all of them. It says only what is certain, that this is the first boolean in the packet, and claims nothing about its meaning. I'm keeping the `== true` comparison and the `!leadingFlag` arguments instead of replacing them with a literal `true`. That keeps the change a pure rename, so it can't alter what the readers receive, and it keeps the shape identical to the other classes. Any later simplification can then be made everywhere at once.

There are few edge cases. The rename has to reach every use in the method, including the `ReadValueStructure<DisplayMessage>(false, ...)` call, whose first argument stays false. The doc comment has to say "leading flag" so it doesn't still say "optional". Comments in the other classes that name the old variable need the same edit. In one of them, a comment about the flag being always false mentions `isPostNull` and has to change as well. The comments explaining the flag as a delta or as absence can probably stay as commentary, but I should check that none of them still refer to the old identifiers. I also need to search the remaining serialization files for the same pattern so the naming ends up truly uniform.

No behaviour changes, so the existing deserialization tests should pass unchanged. A useful regression test feeds a packet whose leading boolean is true and asserts FormatException. A second feeds one with a false leading flag followed by a few fields, such as Time, Message and MessageValue, and asserts that they are read as full values. Together these pin down that the rename left both the guard and the argument passed to the readers intact.